When the lanvivo customer imports a training-implementation sheet, rows with a blank or missing course pay column (课酬（每课时）) are rejected. Lanvivo doesn't record pay per hour there, so imports should accept such rows and leave the cost at zero, as already happens for braratia.

In the course import, each row's course name is checked with IsNullResult. Then, unless CustomerToken equals "nettrmp.app.customer.braratia", the pay-per-hour cell is validated too. It goes through IsNullResult and, if a value is present, through IsNumResult into cd. For braratia the block is skipped entirely and cd stays 0. Every other customer, lanvivo included, goes through the pay-column check. That check is what gets in the way of lanvivo's sheets, which don't carry pay.

The smallest fix is to add "nettrmp.app.customer.lanvivo" as a second exclusion in the same condition and make the comment plural. I'm not pulling this into a configurable list, since there are only two customers and the existing code uses a direct token comparison. Other customer checks elsewhere in the import probably need a look for lanvivo too. A test should confirm that a lanvivo row with an empty pay column imports with cost 0, and that other customers still get the missing-pay validation.